The custom message box code splits the prompt text with an odd construct, indexing the first character of a one-character string literal to get the newline separator. It works but reads poorly. It should be written as a plain character split with the same behaviour.

In both message box overloads, the prompt is broken into rows with Prompt.Split("\n"[0]). That takes element zero of the string "\n", which is the char '\n', and passes it to the params char[] overload. The result is correct, but a reader has to stop and decode it, and the extra parentheses add noise. Writing Prompt.Split('\n') calls the same overload with the same separator, so Rows and the Rows.Length checks that fill Description_Label1 and the other labels behave exactly as before. That covers trailing newlines producing an empty last row and a "\r\n" line ending leaving '\r' on each row. I'm not adding '\r' handling or StringSplitOptions here, because either would change row counts and this is meant as a pure cleanup.

Both overloads use the identical expression, so I update both together. The same cleanup pass also removes a redundant "as JObject" cast, an unneeded (object) cast in Clone, and repeated TreeViewItem casts elsewhere. A test only needs to confirm that one-line and multi-line prompts still land in the same labels.